Two enum members in the domain have awkward names. The Y-axis unit for dark-subtracted data is called `SubtractedDark`, while everything that holds that data (`DarkSubtracted`, `DarkSubtractedTrace`, `DarkSubtractedPretreat`) uses the opposite word order. The boxcar smoothing type is the only lowercase member of `SmoothType`. The code should read consistently, with the unit named `DarkSubtracted` and the smoothing type named `Boxcar`. Every caller (service, UI forms and tests) should be updated so the solution builds, and smoothing, undo and reprocess behaviour should stay exactly as it is.

Today the `YAxisUnit` enum has `Raw`, `Dark` and `SubtractedDark`, and `SmoothType` has `boxcar` and `SavitzkyGolay`. The spectrum service branches on `YAxisUnit.SubtractedDark` in several places. Undo pops `DarkSubtractedPretreat` only for that unit. The shared processing path pushes a new `Pretreat` entry only for that unit. Reprocess replays smoothing, normalisation and derivatives against that unit. `GetSmooth` and `Smooth` compare against `SmoothType.boxcar` to choose the boxcar window size over the Savitzky-Golay iteration count. None of this is wrong in behaviour. The names just fight the rest of the model: the data property is `DarkSubtracted`, yet the unit that selects it is `SubtractedDark`, and `boxcar` breaks the PascalCase used by its sibling member.

I'm renaming the members outright rather than adding aliases. An enum alias sharing the same value would stop the `switch` in the divide form, which already has a case for that unit, from taking a case for the other name as well, because two labels would have the same constant. It would also leave two names for `Enum.Parse` to accept. A clean rename lets the compiler find every use, and the underlying integer values stay where they were because member order doesn't change.

The compiler will flag the other files that need updating: the service implementation, the smoothing form's `CreateCommand` (which starts from boxcar and only switches type for Savitzky-Golay), the divide form's `switch` on the source unit, and the test files. In this test file, the parameterised operation test, the baseline-correct-and-undo test, the raw-unit undo test, the divide-by-zero test and the reprocess test all pass `YAxisUnit.SubtractedDark` or `SmoothType.boxcar`, and they simply take the new names. Their assertions stay as they are, because behaviour isn't meant to move.

The edge case I need to check is string round-tripping. `ReProcess` splits each pretreat step's `Param` on ':' and turns the first part back into a `SmoothType` with `Enum.Parse`, which is case-sensitive by default. The smooth `Param` is probably built from the type's name, so new entries will say "Boxcar", and parsing in the same session works. Anything already persisted with the old lowercase name would no longer parse, though. I need to look at how pretreat steps and units are stored through the DAO and file save paths before treating the rename as purely cosmetic. The same applies to any place that writes `YAxisUnit` by name.

The reprocess test is the one that really pins the rename. It smooths with `Boxcar`, baseline-corrects and normalises on `DarkSubtracted`, then calls `ReProcess`. That goes through the recorded pretreat steps, so it covers both the `DarkSubtracted` check that records steps and the `Enum.Parse` round-trip of the smooth type name. The DAO round-trip test in the other test file covers the stored form of those steps. The undo test checks that `DarkSubtractedPretreat` is still popped for the renamed unit. The divide test checks that a failed operation leaves `DarkSubtractedTrace` and `DarkSubtractedPretreat` empty.

After updating, I want no remaining references to the old names anywhere, including comments and any string literals used for parsing. The existing tests should pass unchanged apart from the identifiers.